The clock-in tests never check the map screen. Nothing confirms that asking for "my position" from the clock-ins screen opens a map that shows the user and is centred on where the phone places them. Nothing covers the team flow either, where opening a colleague's last clock-in should show a pin at that spot. Tests for both are wanted, with a way for each to get at the map the page shows.

Today the clock-in tests go through entering clock-ins, comments and attached photos, but stop before the position command. MapaPage lays its map out a moment after it appears, as on Android. So when NavigateToPositionCommand has run, the current page's Grid content may still be empty. A test that reads the map straight away would be racing the layout. I want a shared internal static helper in the clock-in test class. It uses AppFixture.Esperar to wait until the current page is a MapaPage whose Grid has children, then returns that single child cast to ExtendedMap. The team tests need the same map, so the helper is internal and static, and they can call it as MarcajesJobTests.MapaMostrado instead of repeating the wait.

The position test enters clock-ins as "ana" and taps the command. It asserts that the map has IsShowingUser set and that VisibleRegion is centred on 40.4168, -3.7038. That is probably the location the geolocator driver reports in this harness, which still needs a check. Then it goes back so later tests start from a clean stack. Comparing a tuple of the two doubles keeps the failure message readable.

Edge cases are the Single() cast, which assumes the map is the only child of the Grid, and the centring, which might settle later than the layout. In the team test I wait for the centre explicitly. In this one I read it right after the map appears, and I should confirm that is stable. The file needs using directives for FenveRix.Controls and TempoMobile.Views.